The options dialog's layout code is hard to read. Each Anchor assignment wraps the combined AnchorStyles flags in redundant casts and extra parentheses, and several of them are broken across two lines with a dangling "|". That makes it hard to see at a glance which edges each control is anchored to, and it clutters review of any layout change. I'd like these assignments written as a plain combination of the flags, on one line each. The anchoring behaviour and resize behaviour must stay exactly as they are today. This is part of a wider readability tidy-up in the forms code.

Today every anchored control in this form's InitializeComponent-style setup gets its Anchor from an expression like ((System.Windows.Forms.AnchorStyles) ((Bottom | Right))). For the three-flag cases, Top | Left | Right, the expression is nested one level deeper and split over two lines, with the trailing | Right on a continuation line. The affected controls are OKFormButton and CancelFormButton, which anchor Bottom and Right; the three group boxes PacketCaptureSettingsGroupBox, ProxyServerSettingsGroupBox and RemoteServerSettingsGroupBox; and NetworkInterfaceComboBox, RemoteServerPortTextBox, ListeningPortTextBox and RemoteServerTextBox, all of which anchor Top, Left and Right.

The casts do nothing. The bitwise OR of two AnchorStyles values is already of type AnchorStyles in C#, because the | operator on a flags enum returns the enum type. Casting that result back to AnchorStyles changes neither its type nor its value. The extra parentheses only mirror how the OR is grouped, and since | is associative they change nothing either. So I can write each assignment as a flat chain like System.Windows.Forms.AnchorStyles.Top | System.Windows.Forms.AnchorStyles.Left | System.Windows.Forms.AnchorStyles.Right, on a single line, and the compiled value stays identical.

I could go further and add a using alias or a using directive for System.Windows.Forms so the names get shorter. That would reach into the rest of the file, though, and the surrounding assignments (DialogResult, FlatStyle, DropDownStyle) all use fully qualified names. Keeping the full qualification matches that style and limits the edit to the Anchor lines. I also leave the order of the flags as it is, so each line still reads the way it did and is easy to compare against the old form.

There are no real edge cases, because the flag values and the order of operations are untouched. The one thing to watch is that this code sits in the designer-style initialisation method. If the form is ever reopened and re-serialised by a designer, it may write the casts back. That costs nothing but churn, and I accept it. The same readability pass touches the find dialog as well. There a handler is renamed to TextToFindTextBoxTextChanged so it matches its control, and its event wiring is updated with it. A temporary FindNextEventArgs variable is inlined into the FindNextEvent call. Neither change affects this file, but both belong to the same tidy-up.

I should still check the rest of this file for other Anchor assignments written in the old nested form, outside the stretch I'm editing, so the whole method ends up consistent. I won't assume there are none; a quick search for "(System.Windows.Forms.AnchorStyles)" will settle it.

As for verification, a test that asserts on source text has no value here. What matters is that, after constructing the form, each of these controls reports the same Anchor value as before. OKFormButton and CancelFormButton should report Bottom | Right, and the group boxes, the combo box and the three text boxes should report Top | Left | Right. Beyond that, resizing the dialog should still keep the buttons pinned to the bottom-right and stretch the group boxes and text boxes horizontally. A build plus one manual resize check should be enough confirmation.